In the Actions namespace, the calls that report a missing storebrowse.exe on a receiver and a failed password encryption no longer bind to the intended `Knowledgebase` helpers, so the code fails to build or picks the wrong type. Both error paths should reliably use the distributed pool manager's knowledge base messages.

Two error paths in this action class call `Knowledgebase` by its bare name. One fires when `browsePath` does not exist on the receiver and calls `GetStoreBrowseNotFoundForReceiver(browsePath, this)` before returning true. The other fires when `encryptString` is null or empty, calls `GetEncryptPasswordError(this)` and returns. We are inside `DorroRio.PoolManager.Distributed.Actions`, so a bare `Knowledgebase` probably resolves to a nearer type or namespace of the same name, or becomes ambiguous. The intended class is the one in `DorroRio.PoolManager.Distributed`.

I'll fully qualify both references. A using alias or a rename would touch more code and could shadow other uses in the file. Full qualification changes only these two lines and leaves the control flow exactly as it is: `return true` in the first path, a plain `return` in the second. I should still search the file for any other bare `Knowledgebase` uses that need the same fix. The check is that the file builds, and that each path passes the error from the distributed `Knowledgebase` to `OnError`.